The exported Address List sheet has the wrong column layout. Row 3 should show D_Output_Address's full column names in table order (No, VRF system, Item …), with the address parts' names above the split parts. The data rows should line up under those headers, so Item appears in column 3 rather than column 1.

Today DEL_INS_D_Output_Address deletes only the rows whose Item matches ps_Item. It then hands the view's rows to insertRows, and the view's columns start with Item. So the sheet's header row has "Item" in column 1, and the first data row has "Outdoor" there. What I want is for the view's first columns to be the table's own columns in the table's order: No, VRF system, Item, and so on up to Address. Those names are the list's headers. The address legend's part names, such as "System number" in column 11, sit above the four split parts in columns 11 to 14.

To get there, I clear the whole table. For each view row I insert the first tableColumns("D_Output_Address").Count values positionally with a plain INSERT ... VALUES, and I return the count of inserted rows. The table then numbers No in the view's order. Extra columns beyond the table's count are dropped by Take. The tests should check that row 3 reads No, VRF system, Item and System number in columns 1, 2, 3 and 11. They should also check "Outdoor" at (4,3), the parts kept as text in columns 11 to 14, and that the joined address still sits in column 10.